Two lookup methods in the business-logic layer store the web service result in a throwaway local variable and return it on the next line. One of these locals is also misspelled (organizationDateSet). Tidy both so they return the service result directly. Behaviour must not change.

In the organization lookup, the DataSet from GetOrganizationByOrganizationID goes into organizationDateSet and is returned straight away. The "Date" is a typo. In the distributor code method, the bytes from DoMethodWithSoap's ResultEntity go through DataSetZip.Decompress into dsreturn, which is also returned straight away. Neither local is read anywhere else, so each only adds a line and an extra name. I'll return the expressions directly. I'm keeping the bytes local in the second method, because it names what is being decompressed and is useful when stepping through in a debugger.

This cleanup doesn't touch semantics. Each call still runs inside the same try block, so any exception still reaches the existing catch. WebServiceManager.AuthenticationInfo is still read at the moment of the call, which the comment in the file stresses. Nothing else depends on these locals. A test only needs to confirm that both methods still return what the service, or Decompress, produces, and that failures still go through the catch as before.